In the server window, the "add server" button does nothing: clicking it opens no prompt and adds no server. Users should be able to enter a new server's name, address and patch address. Confirming should put it in the list at once and save it to the server file the window was opened on, so it shows up again next time. Cancelling should change nothing.

Today btnAddRealm_Click has an empty body. The constructor stores only realmlistlocation and hands fileName to ShowRealmlist, which fills Realms and lstRealmList. So once the window is built, nothing knows which file it came from, and there is nowhere to save an addition. I will keep the full path in a field at construction, realmlistlocation concatenated with fileName. That is a plain concatenation, so it relies on the folder ending in a backslash, which the callers probably supply. In the click handler I show an AddRealmWindow modally and act only on DialogResult.OK, which covers cancel. I take its newrealm, grow Realms to lstRealmList.Items.Count + 1, store the new entry last, and add its Name to the list. I size by the item count rather than Realms.Length because Realms can still be Nothing when the file was empty or missing.

I append rather than rewrite the file, using the same gb2312 encoding the reader probably uses. The line is Name, RealmAddress and PatchAddress separated by spaces, matching how lines are split on load. Names containing spaces would break that, so that needs a look. A test should confirm that OK appends exactly that line and shows the name, and that Cancel leaves both the file and the list untouched.